Deleting a plan copy misbehaves in two ways. If removing the copy's logs fails, the copy is still deleted and the log error is lost. The check for whether a location code is still in use by other copies also misses copies with a lower key than the current one. Both should hold: a failed log step must stop the delete, and any other copy at the location must count.

In the delete path, the log-deletion step builds up `result`, adding a 4783997 error when something unexpected happens. Then `result = DeleteInternal()` runs regardless and overwrites that result. A failed log step therefore neither prevents the copy from being deleted nor reaches the caller, and the transaction can still commit. I'll guard the `DeleteInternal` call with `result.IsSuccess`. The existing commit check then sees the log failure and skips `CommitTransaction`. What happens to the save point after that probably needs a look, probably a rollback further down.

In the location-in-use query, the second operative uses `GreaterThanOperator` on `CommonPlanCopyKey`. So a copy with a lower key at the same `CurrentLocation.Code` is never found, and whether the location counts as in use depends on key order. Switching to `NotEqual` excludes only this copy and catches all the others. I'll update both comments to match.

Tests should cover three cases. A log-delete failure leaves the copy in place and returns the error. A lower-keyed copy at the same location is detected. A copy alone at its location is still reported as free.